The season tests carry their own copies of setup code that the other UI tests share: they reset the team themselves, switch the process `LANG` around game start to get Traditional Chinese, walk the country picker by hand, and define a private "is this object visible" check. They also need a teardown to keep a stale team from breaking the next test's login. This duplication drifts and makes the suite fragile. The season tests should use the common test harness for new-team setup and visibility checks, still run against the Traditional Chinese text table, and need no per-test cleanup.

Right now `SeasonTests` implements `IDisposable` only so that `Dispose` can set `TeamManager.Team = new TTeam()`. Its comment says a team left over from a previous test would close the loading bar, by its Identifier, before the login answers. `newTeam` repeats that reset. It then saves `LANG`, sets it to `zh_TW.UTF-8`, calls `Game.Start(device)`, restores `LANG`, presses country 5 and Finish in `UICountry`, and waits for `UIMain.Visible`. There is also a private `shown(path)` that looks the object up with `Scene.Lookup` and checks `activeInHierarchy`. Every visibility assertion about buttons, dialogs, the result screen and the goal goes through it.

Nothing else in the project changes alongside this file, so the shared `Game` helper must already have `NewTeam(device)` and `Shown(path)`. This class reimplements them. I still need to read `Game.NewTeam` to confirm it clears the old team before starting, so the loading-bar race the old comment describes can't happen, and that it picks team 5 the same way. The new comment still says "created team 5", so that matters. I also need to confirm that `Game.Shown` uses the same null-and-`activeInHierarchy` semantics. Several assertions are `Assert.False(shown(...))` on objects that may not exist at all, like `UIDialog`. If the shared helper threw or returned something different for a missing object, those checks would change meaning.

The language is the one real behavioral difference. The current code picks Traditional Chinese by faking the environment at startup. Setting `LANG` is process-wide and brittle, and it only works because `Game.Start` reads it at that moment. I plan to call `Game.NewTeam(device)` and then set `TeamManager.LanguageKind = 3`, which I take to be the Traditional Chinese index. That needs a check against wherever the language kinds are defined. The catch is timing. The language is now set after login rather than before. The tests compare labels against `TextConst.S(...)` and `TeamManager.GetPVETitle(...)`, and if those resolve text lazily through `LanguageKind`, both sides see the same table. If any label was already rendered during startup with the default language, it won't match. The ones asserted here are all drawn after navigation to the stage or result screen, so they should be fine. I'd rather change `LanguageKind` directly than keep `LANG` juggling in one test class, because the direct setting doesn't leak into other tests if an exception fires between the set and the restore.

Dropping `Dispose` is safe only if every test that creates a team goes through `newTeam`, and so through `Game.NewTeam`'s reset. The last team left after the final test then doesn't matter for later test classes, as long as they also start through the shared helper. That is probably the point of centralising it. Whether `LanguageKind` persists across tests is a similar question. Each `newTeam` sets it explicitly, so season tests are fine. Other suites that assume a default language might now inherit 3. I should check whether `Game.NewTeam` resets it.

The rest is a mechanical swap of `shown` for `Game.Shown` at every call site: in `startMatch`'s wait, in `finish`, in the hub tab assertions, the power-hint and check-power dialog checks, the result polling loop, the goal/turn checks, the pause check, and the reset flow. No assertion logic changes.

For testing, the existing facts already pin down what matters. Stage titles and the power hint must still equal `TextConst.S(167)` and `GetPVETitle` output, which proves the Traditional Chinese table is active. Visibility assertions must keep their sense for both present and absent objects. Running the whole class in sequence, without a teardown, must not hang at login. That shows the shared setup handles the leftover-team case.